In the store guide, tapping Play at step 3 is meant to advance the guide and then buy the locked car. If Play is tapped again during the guide's step cooldown, the car still gets bought even though the guide has not advanced. Play should do nothing then.

In OnPlay, when GlobalGameData.IsStoreInGuide is set and GuideStep is 3, the code calls OnGuideNext and then falls through to the purchase logic. OnGuideNext probably refuses to advance while a step cooldown is running. In that case GuideStep stays at 3, yet the fall-through still runs, so the locked car is bought even though the guide never moved. The fix is to check GuideStep again right after OnGuideNext and return if it is still 3. I prefer this over copying the cooldown condition into OnPlay, because it keeps the cooldown rule inside OnGuideNext alone. I also update the comment so it says step 3 falls through to the purchase.

The step-4 path, which saves StoreGuideOver and starts a run, stays as it is. The store test should swipe to the PiLi page, tap Play within the cooldown, and assert that PiLi_Unlocked is still 0. It should then wait and confirm that the next Play proceeds normally.